When the promo service sends an interstitial frequency, the image cache stores it on `yoyosamp`, not on the ad code that paces interstitials. So the server setting never changes how often interstitials show. The server value should drive that pacing, and the default should stay when no value arrives.

In `Inters_YoyoImageCache`, once the promo response has a `result` table, I seed `newFreq` from `yoyosamp.InterstitFreq`. If the "interstitial_freq " entry is present and parses as an int after trimming, I write it back to `yoyosamp.InterstitFreq`. The interstitial pacing probably reads `MopubAds.InterstitFreq` instead, so the fetched value lands on a field the pacing does not consult. The fix is to point both the seed and the write-back at `MopubAds.InterstitFreq`. A second reader is not the answer, because the value would still have two owners. The other class that parses the same payload needs the same retarget. I still need to check whether anything else reads `yoyosamp.InterstitFreq`.

One edge case matters. `int.TryParse` writes 0 into `newFreq` when it fails, but the static is only assigned when `isInt` is true. A malformed value therefore keeps the current frequency. The key lookup itself stays exactly as it is and needs a separate look.

A test should check three things. With the service unreachable, `MopubAds.InterstitFreq` stays at its default. With a valid payload, it takes the served number. The interstitial counter then wraps according to that served number.